The wireframe box that should outline the block or creature under the player's aim does nothing today: showing it, hiding it and fitting it to a box all throw "not implemented". Players need a visible outline of their target, starting hidden until something is aimed at.

Today all three methods of the AABBWireFrame singleton, Show, Hide and SetByAABB, throw NotImplementedException. So any caller that tries to highlight the aimed box fails, and the ray casting work in PhysicsHelper, which now returns a hit box in hitInfo.hitAABB, has nothing to draw with. The simplest way to draw it is a model in the scene: a unit cube exposed as a Transform field, frame, and assigned in the inspector. Show and Hide toggle its GameObject active state. SetByAABB places the frame at aabb.center and scales it to the box's extents on each axis. I call Hide in Start so the outline does not sit visible before anything is aimed at.

This only works if the frame model is a unit cube centred on its pivot. That probably needs a check in the scene or prefab, which also has to assign frame. A null frame would throw. Some caller, probably the player's aim code, still has to call these methods. A test should pin down three things: the frame starts inactive, Show and Hide flip it, and after SetByAABB its position and scale match the box's center and size.